In the test procedure editor, the General tab's combo boxes are empty. These are the data entry, the transition start and end, printers 1–3, file writers 1–5 and event triggers 1–3. A user cannot pick a component or transition for a procedure. The cells in the metrology 1, metrology 2, process and parameters lists also cannot be edited in place. Each combo box should offer a "none" choice ("---") followed by the names of the bench's components or transitions of the matching kind. The four lists should let a user click a cell, edit it, and have the edit applied.

The editor's constructor already wires the shared buttons (down, copy, and the others) to their handlers. It loads the feeding paths from a configuration session and computes UsedTestMethods from TestMethods. It then calls CreateParamsTabs. Nothing ever fills the General tab's combo boxes. The four ListViewEx controls (metrology1, metrology2, process, parameters) are never hooked to their SubItemClicked and SubItemEndEditing events. That is why clicking a cell does nothing and the combo boxes show no choices.

For the lists, I subscribe each control's SubItemClicked and SubItemEndEditing in the constructor, next to the button wiring. The handlers follow the control-name-plus-event naming already used. I still need to write or check each handler, so that a click starts the editor for that cell and end-editing writes the value back to the row and its model. For the combo boxes, all five groups do the same thing: add "---" first, then a list of names. So I write one static helper, FillNamesComboBoxes, that takes an array of combo boxes and a sequence of names. I call it once per group after UsedTestMethods is set and before CreateParamsTabs. I find the names by filtering MelsaviaComponents with OfType on IDataEntry, IResultsPrinter, IResultsWriter and IEventTrigger, and the transitions come from transitionSequences. Filling each box by hand would repeat the same loop fourteen times.

The helper iterates `names` once per combo box. If the source is a lazy LINQ query, it gets re-enumerated each time. That is fine as long as MelsaviaComponents and transitionSequences do not change meanwhile. transitionSequences must already be loaded before this point, which I need to confirm. An empty component list leaves only "---", and that is the intended "none" choice. Duplicate component names would show up twice, and I leave that as it is. Because "---" is always at index 0, code that selects a stored name or reads one back probably needs to treat "---" or index 0 as no assignment. That code still needs a look.

A test should open the editor against a known bench configuration. It should check that every combo box in each group starts with "---" and then lists exactly the matching names in source order, and that boxes in the same group hold identical items. It should also check that clicking a cell in each of the four lists starts editing, and that finishing the edit writes the value to the row.